Several order-details behaviours break for drivers whose phone is not in English, or who hit a snag on the road. If the GPS fails on Arrive, pressing Arrive again only says "already arrived", so the position is never recorded. On a German phone the arrival coordinates and the signature's SVG points come out with decimal commas. Deleting a photo leaves an empty slot ahead of filled ones, which can leave a required photo slot empty. Dismissing the credit dialog still saves. I want these fixed and pinned by the order-details tests.

Today the Arrive command checks only whether `Order.ArrivedTime` differs from `DateTime.MinValue`. When the GPS lookup fails, the time is already set and `ArrivedGPSCoords` stays null. A second press then takes the "already marked as arrived" branch, so the position can never be filled in. I want that branch to apply only when both the time and the coordinates are present. The time should be set only while it is still `MinValue`, so a retry records the position and keeps the first arrival time. That is better than clearing and restamping the time, because the first press is the real arrival moment.

Two values are written with the current culture. The coordinates use `Latitude.ToString()` and `Longitude.ToString()`, and the SVG polyline uses an interpolated `$"{p.X},{p.Y}"`. Under de-DE a fractional point becomes "10,5,40", which corrupts the comma-separated pairs. The coordinates become "-36,86|174,77", which anything that parses the "latitude|longitude" format will misread. Both should be formatted with the invariant culture. The shared test base now lets a test switch the thread culture with `Culture("de-DE")`, and resets it on dispose.

Deleting a photo currently removes it from `Photos` and clears only its own slot, leaving a gap. A required photo needs slot 1, so deleting the first photo can leave the order without one. If I rewrite the slots from the remaining photos after the removal, by calling `UpdateOrderInfo()`, the later photos move up and no empty slot sits before a filled one. The existing test expected the gap, so it gets a new name and new expectations. It now deletes the first photo, checks that slots 2 to 5 shift into 1 to 4 with slot 5 empty, and checks that a new photo then lands in slot 5.

The credit-line handler has an early return inside one branch but none for the other path, so probably a dismissed dialog falls through to "Replace line in order" and saves whatever was typed. I'll add an else that returns. The test will type a rejected quantity of 2 and go back, then reopen, enter 1 and save. It checks that the stored line is (1, 3) and that exactly one "Credit Saved" message appears.

For the arrival test I'll set de-DE in the first test, so the stored time and position are checked under a comma-decimal culture. In the failed-GPS test I'll keep the order and its first time. Then I restore `Phone.Gps`, go to Details and back so the page is fresh, and press Arrive again. I'll wait until the coordinates appear and assert both "-36.86|174.77" and the unchanged time together. For delivery I can't use the shared `Deliver()` helper, because the culture has to be switched just before "Complete Delivery". The test will check that the polyline keeps "10.5" and "10.25".

While in the view model I'll also fix two smaller things. `PNGSource` used one `MemoryStream` captured by the factory, so a second read would get an already-consumed stream; I'll create a new stream on each call. The full-size bitmap passed to `ResizeHelper` was never disposed; I'll wrap it in a using. The temperature date test elsewhere moves in the same culture direction, but that belongs to its own file.